The notifier's tray window still depends on the old Hardcodet tray-icon library and always builds its own balloon, separate from the one the app holds. The tray should move to H.NotifyIcon and share the app's balloon, so notifications go through one instance.

Today the window's constructor always assigns a fresh NotifyBalloon after InitializeComponent. If App already holds one, as a notifyBalloon field, the two diverge. Whatever the app configures or shows would not be what the window exposes. I take the app's instance through Application.Current as App and fall back to a new NotifyBalloon only when there is no App or its field is null. That null fallback keeps designers and tests that run without App working. I still need to check that App sets notifyBalloon before the main window is built; otherwise the fallback hides the ordering problem.

The library swap is mostly namespaces. H.NotifyIcon and H.NotifyIcon.Core replace the Hardcodet using, and TaskbarIcon and ToolTipText stay in use. I also rename the class to MainWindowView, so the SetToolTip type check and the XAML's x:Class must follow. A test should pin down that the window's NotifyBalloon is the same object as the app's.